In the launcher window, the field that holds the path of the saved install-folder file is called `settings`. It sits next to `displayPreference` and `resolutionPreference`, and its name suggests a general settings file when it only stores the chosen install folder. This misleads anyone reading or extending the preference handling. It should be renamed so it matches its siblings and clearly says it is the install-folder preference. Loading, validation and saving of the install folder must behave exactly as they do now.

The launcher keeps three preference file paths in readonly fields, all under the Launcher folder in the local app data "Rion2" directory. Two of them are named for what they hold, `displayPreference` for display-mode.txt and `resolutionPreference` for resolution.txt. The third, pointing at install-path.txt, is just `settings`. At startup, if that file exists, its trimmed text replaces `root` only when `Path.IsPathRooted` accepts it. When the user picks a folder, the code creates the file's directory and writes the selected path before `root` changes. With the name `settings`, that field reads like a catch-all config file, and that invites someone to put unrelated values into it.

I'll rename it to `installPreference` so the three fields follow one pattern. I considered a wider refactor, such as grouping the three paths in a small preferences type. That goes beyond the need and would touch the load and save logic, which is correct as it is. The existing comments about the rooted-path check and about writing before changing `root` stay as they are.

Every use has to change together. That is the field declaration, the assignment in the constructor, the existence check and read at load, and the directory creation and write in the folder picker handler. I should probably search the project for any other reference to `settings` on this class, though the field is private, so outside code can't reach it. Behaviour doesn't change, so a test only needs to confirm that a saved rooted path is still loaded as root and a picked folder still gets written to install-path.txt.